Attaching files to survey fields breaks in several ways. A photo whose file name has only three dot-separated parts makes the name parsing throw. Re-attaching a non-photo file with the same name fails because the copy refuses to overwrite. When the replacement lands at the same path as the old attachment, the new file gets deleted, or the field is never updated. The "File attached" label is not tied to its button either. Re-attaching should work for both kinds of file, keep the new file, and label the field correctly.

In the photo branch the code tries to parse bits[2] as an image size and, if that works, takes bits[3] as the name. With only three parts, a third part that happens to parse as a size still sends the code to bits[3], and that index throws. I'll also check the length, so a size is only taken from the third part when a fourth part follows. Otherwise the third part is the name. For non-photo files, File.Copy without overwrite throws when a file with that name is already attached, while the photo path overwrites. I'll pass overwrite so both behave the same. Re-attaching a file with the same name is an ordinary action, not an error.

The overwrite makes a deeper problem in AttachFileToSurvey visible. For a field that already has an attachment, it calls File.Delete(oldFile) before recording the new path. If the delete throws, the stored path stays unchanged and no script runs. If the new copy has just replaced the old one at the same path, the delete removes the file we meant to keep. I'll record the new path and set success first. Then I'll delete the old file only when its path differs from the new one, compared case-insensitively because Windows paths are. A failed delete then only leaves a stray old file. The attachment itself stays correct. The comment above the script call about a failed delete no longer holds, so I'll trim it.

The generated JavaScript calls oLabel.setAttribute('for', button), which puts the element's string form into the attribute instead of its id. It should be button.id.

Tests should cover these cases: a three-part photo name that starts with a size word, re-attaching a same-named file so that the file still exists and the path is recorded, and replacing an attachment with one at a different path so that the old file is gone.